In SpecialItem, some local variables have unclear or misspelled names: the transform holding the name text is called `tempTra`, and the DetailsPlay instance is called `detaiPlay`. These should be renamed to say what they hold, so the item classes read consistently. Behaviour must not change.

In the SpecialItem constructor, `tempTra` holds the result of looking up "SpecialListItem/TxtName". It is null-checked before `txtName` is taken from its Text component. In the method that starts playback, `detaiPlay` is a DetailsPlay that is built and then given `SpeItemData` and `CacheImage` in the call to `Play`. Neither name says what it holds, and the second has a typo. The related SubjectItem and HotItem classes are getting the same cleanup, so I want matching names: `nameTransform` for the transform and `detailsPlay` for the player, the same name HotItem will use.

This is a local rename only. The null check, the FindChild paths, the assignment to `txtName` and the arguments to `Play` all stay as they are. Both variables are local, so nothing outside these methods refers to them. No new test is needed beyond checking that the project still compiles and that a special item still shows its name and starts playback.